The lookup timer on the pirates page is named LookupValueTImer, with a stray capital I. The misspelling runs through the control, its Tick handler, the comments, and the test expectations. It should be spelled LookupValueTimer everywhere so the name reads correctly and stays consistent.

The timer's server ID is LookupValueTImer. That name is used in several places. The designer field declares it. The Tick handler is LookupValueTImer_Tick, and it disables the timer. The page registers a trigger on the timer's UniqueID. It re-enables the timer after binding the pirate count. The tests also hard-code it twice: once in the TimerEnabled JSON fragment they expect in the rendered page, and once in the __EVENTTARGET value that Tick posts. Since the ID shows up in rendered output and in postback targets, this is more than a cosmetic rename.

It has to be the same everywhere at once. The markup probably declares the control ID and wires OnTick to the handler by name, so it needs a look too. The test constants must switch to ctl00$MainContent$LookupValueTimer. With the new spelling, the tests should confirm two things: the timer still renders enabled with interval 500, and posting to it still fires the tick and re-renders the page.